The Modbus master code in the cc300 namespace is cluttered with redundant casts and stray syntax. There are int casts on bytes that already widen implicitly, double enum casts like (Addr)(int)Addr.X, and doubled semicolons in the transmit buffer setup. This noise hides the real conversions and draws compiler and analyzer hints. The code should read cleanly while every transmitted frame and parsed value stays exactly as it is now.

In the receive path, FnCode and ByteCnt are filled by casting rcvBuf elements to int. A byte widens to int implicitly, so the cast does nothing. In XmitFC03 and the FC06 writer, the lines that set XmitBuf[4] and XmitBuf[5] end in an extra empty statement. The narrowing (byte) casts on regAddr and Points/ParmData shifts are real conversions and must stay. Elsewhere, callers pass (Addr)(int)Addr.MaxZones and similar. That round-trips an enum through int back to itself. The Addr.Name + ZnIdx case still yields an Addr, because enum-plus-int arithmetic keeps the enum type, so dropping the casts does not change which overload or value is used. The ParmData |= (int)mask cast also looks redundant if mask is already int, though I should confirm its declared type before removing it.

I'm keeping this purely cosmetic. I won't touch the CRC handling, the FnCode 0x03/0x17 branching, or the ByteCnt >= 2 check. A test should pin down that XmitFC03 and the FC06 frame produce byte-identical buffers, including CRC, for a few register addresses and values, among them ones above 0xFF. It should also check that the parser still extracts the same function code and byte count from a sample response.